When the inventory suggestion cache is saved, there is a short window in which the cache file does not exist at all. Anything that reads it during that window finds no cache. The save should swap the new contents in without the file ever going missing, and the existing behaviour of keeping the old cache intact when the write fails should stay.

Today `Save` writes the suggestions to `CacheFilePath + ".tmp"` first. If the cache already exists, it deletes it with `File.Delete` and then calls `File.Move`, because Move won't overwrite. Between the delete and the move, the cache path is empty. A concurrent reader, or a crash at that moment, sees no cache, and after a crash only the .tmp file is left. I'll use `File.Replace(tempPath, CacheFilePath, null)` when the target exists, which swaps the file in one step. I'll keep `File.Move` for the first save, since Replace requires an existing destination. I'm passing null for the backup because a backup file isn't needed here.

There is still a gap between the `File.Exists` check and the call, and I'm leaving it alone. The update text writer elsewhere in the project follows the same pattern and gets the same fix. A test should pin down that a second `Save` overwrites the first save's contents with no .tmp file left behind. It should also check that a first save with no existing cache still creates the file.